Versionia, the version-teller in the home town, is not built like the town's other people. She is one object on the interaction layer that carries her sprite, a trigger circle, the Conversation and the Versionia script. She has no NPC component, and the hero's interact code probably does not treat her as a person the way it treats the others. Her talking point also has no voice source and no look-at behaviour. She should be an ordinary town NPC whom the hero can walk up to and talk to like anyone else.

Right now the prefab builder makes "Versionia" with the tag "Conversation" on Kit.InteractionLayer. It puts the 2.5 trigger circle, the Conversation and the Versionia script all on that one object. The hero's interact code finds the NPC above a "Conversation …" trigger, so a single object tagged Conversation with no NPC parent probably breaks that lookup. I'll make the root a plain "NPC"-tagged object with the sprite and an NPC component named "Versionia". Under it goes a child "Conversation Versionia", tagged Conversation and on the interaction layer, which holds the circle, the disabled Conversation and the Versionia teller. The Conversation still has to come before Versionia on its object, because Versionia fills in the hero in OnEnable, so I keep that order on the child. The TalkingPoint stays a child of the root, with `character` set to the root. It also needs what other talking points probably have: an AudioSource as `vocalSource` and a TalkingPointCharacterIsLookingAtTarget that points back at it, added disabled. prefabMaster.versionia keeps referring to the root.

Anything that looks for the Versionia or Conversation component directly on prefabMaster.versionia now has to search its children, so those callers still need a check. A test should put the hero by Versionia in town, press E, and assert that hero.currentConversation is her Conversation and that her lines play.